The multiplayer result screen hangs behind the loading indicator when the opponent disconnects after the screen has opened. The results only appear once the opponent's score arrives. If the opponent drops instead, the player should see the results rather than waiting forever.

When the screen starts, it shows results at once if UserInfo's isEnemyDisconnect or isGetEnemyResult is already set. Otherwise the indicator stays up and Update polls. Update only checks isGetEnemyResult, though, so a disconnect that arrives later is never noticed. With no score ever coming, the indicator never goes away and SetInfo never runs. The start-up check and the polling check disagree.

The fix is to have Update test the same pair of flags as the start-up path: if `_isInit` is false and either flag is set, hide the Indicator and call SetInfo. I'll also update the start-up comment so it says Update waits for either flag. I should still check that SetInfo handles a missing enemy score, since it now runs on disconnect alone; the start-up path probably already relies on that. A test should open the screen with neither flag set, then set isEnemyDisconnect, and check that the indicator hides and the results appear exactly once.